The copilot needs one place that decides whether a signed-in user may use it. It should be usable only when an administrator has stored a custom model configuration whose selected provider has an API key, and only while a user is signed in. This decision must be covered by a test.

Callers of ICopilotAccessLevels, such as the chat panel, the tool sources and the AI notifications, need one answer to whether the copilot is usable. That answer has two parts: a user must be signed in, and the stored configuration must be custom with an API key on the provider it actually selects. The built-in default has no key. A key on some other provider must not count. The implementation is a single instance, so it has to read the settings store and the user provider again on every call instead of caching a result. I want a test against the real CopilotConfigurationSetting over an InMemorySystemSettingsStore, with a small stub IUserProvider.

The test should use one access object throughout. With nothing stored, access is off. Next I store a custom configuration that selects Gemini but puts the key only on OpenAi, and access must stay off. Then I give Gemini a key and store it again, and both CanUseCopilot and CanAccessData turn on. Finally I sign the user out, and both CanAccessData and HasFullAccess must turn off. The stub's User is null. HasFullAccess evaluates CanAccessData first, which is already false, so CanDesign and the design-permission check are never reached in that step.